The test scene helper always starts the game with a fixed random seed of 1. Tests therefore cannot try another deterministic sequence of dice and AI choices, for example to reach a rare situation sooner or to check that a behaviour holds across runs. Tests should be able to pick the seed when they start a scene or a new game, and existing callers should behave exactly as they do now.

Right now Scene.Start hardcodes the seed twice. It sets the RICHMAN_SEED environment variable to "1", and it seeds Constants.rand with new System.Random(1). NewGame calls Start() with no arguments, so every game in the suite runs on the same seed. My plan is to add an optional int seed parameter that defaults to 1, to both Start and NewGame. NewGame then passes the seed along with the _SALE_NORMAL_ mode it already uses. Because the default is 1, every existing call to Scene.Start(), Scene.Start(mode) or Scene.NewGame(page) keeps its current sequence. That matters, since tests like the save and game-end ones probably depend on how the default game unfolds.

Both seed sites have to change together. If the environment variable and Constants.rand drift apart, a test could think it is on one sequence while parts of the game run on another. I'll turn the int into a string for the variable with "" + seed. A test should show that two runs with the same non-default seed give the same state, and that the default still reproduces today's state.